In a rhythm quest, lifting the finger after a plain tap note can be judged as if it were a long note's release when a long note's end lies within a beat. The next plain note is then wrongly consumed or counted as missed. A release should only count while a long note is actually held, so each plain note waits for its own tap.

The game's input judging probably looks for a release target whenever a button goes up. With a long note's end within a beat, it matches the release of a plain tap against that end or a nearby note. The effect is that the note at the next position is spent before the player taps it, which breaks the combo and costs HP. The fix belongs in the game's judging: gate any release judgment on a long note currently being held. I would not widen the time window or reorder the chart lookup, because the real condition is whether a hold is in progress, not the distance to a long end. That judging code still needs a look to find where the release is matched.

For a test, I use a chart with two Normal notes at beats 4 and 4.25 on L, then a LongStart at 4.5 and a LongEnd at 4.75. I tap at beat 4 and step, then tap at 4.25 and step. The combo should read 1 and then 2, and HP should stay at 10. Together these show that the first release neither consumed the second note nor caused a miss.